If the auto-print time or a backup time is configured as just an hour, with no ":minute" part, the Windows service breaks. Auto-print fails on the service's thread, which can take the whole service down. The backup-time check also errors out, so later backup times in the list are never checked. An hour-only value should be accepted and treated as minute zero.

Right now both places split the configured time on ':' and read index 1 with no check. In AutoPrint, ConfigService.AutoPrintTime.Split(':') returns a single element when the value is something like "14", so autoPrintTime[1] throws an index-out-of-range exception. That happens before the do loop and its try, and on the service's thread. In CheckDateTime, each entry bt of the backup time list that is not skipped by the earlier continue goes through bt.Split(':')[1], so an hour-only entry throws and the entries after it are never reached.

The smallest fix is to guard the index and pass string.Empty to int.TryParse when the part is missing. TryParse then gives 0, so "14" means 14:00. I'd rather keep the existing TryParse pattern than add an error path, because hour-only is a plausible thing for a user to write. A test should set hour-only values for autoPrintTime and dataBackupTime, call LoadConfig, AutoPrint and CheckDateTime, and assert that the log gains no out-of-bounds message.